The Kỳ Giới consignment-shop scripts do not compile. They refer to popup members, response fields and a logger that do not exist under those names. The filter popup's search and the buy tab's paging need to work again against PopupKyGui's actual fields and the current response structure.

KyGuiBoLoc's search handler reaches into popupKyGui.kyGuiTabBuy to clear the tab, reset selectPage.CurrentPage to 1 and set typeShow before it sends KY_GUI_TAB_BUY_REQUEST. PopupKyGui has no member by that name. The buy tab is a private serialized field called tabBuy, and the filter popup is a private field called popupBoLoc. KyGuiTabBuy's calldataPage makes the same mistake with kyGuiTabBuy and kyGuiBoLoc.idSort. It also reads Page and ListItemKiGuiPB on the response, while the response fields it needs are pageNumber and itemKiGues. Several files log through LLogger. My plan is to make tabBuy and popupBoLoc public and keep them [SerializeField]. That way the inspector wiring stays intact, and I don't need to add accessor properties. I'll point every caller at those names and use Debug.Log/LogError in place of LLogger.

In this file the fix is a rename of the three accesses. The behaviour stays as it is: the tab is cleared and the page reset to 1 before the request goes out, so stale rows don't linger. A check should confirm three things. Searching from the filter popup returns to page 1 with fresh results. Paging still sends the current idSort. An empty item list still updates TotalPage.